In the free-space calculation for a destination with a forced maximum tape size, the local variable that holds the space already consumed on the drive is named as if it were unused space. The logic is right, but the name misleads readers. Rename it to say what it holds.

When forcedMaximumTapeSize is set and is smaller than Destination.DriveInfo.TotalSize, the code subtracts availableDestinationSpace from the drive's total size. That difference is the space already occupied, yet the variable is called unusedSpace. The next step subtracts it from the forced maximum and clamps at zero with Math.Max. That only makes sense if the value is the consumed portion, so the arithmetic is correct and only the name is backwards. Someone reading it quickly could "fix" the math the wrong way.

I'll rename the variable to usedSpace and leave the expression, the clamp to zero and the Logger.Debug output alone. Behaviour does not change, so nothing else needs updating and no new test is strictly required. An existing or new test could still check the intent: when total size minus available space is larger than the forced maximum, the result is zero.